Scrolling the ticker strip through its full, partial and hidden positions (for example from the side bar and its Expand button once the player is past location 20) does not tell the UI pieces that track the strip when it starts or stops moving. The corner ticker UI stays out of step, and it should follow each move.

MainGame's scroll handlers, OnScreenScrolledFullTickers, OnScreenScrolledPartTickers and OnScreenScrolledNoTickers, only set mTickerSelectIsAllowed and mScreenScrollPos, and OnScreenScrolledFullTickers also calls SelectTickerAsActive( null ). MainGame is also getting a MoveTickerStrip helper. It dispatches SCREEN_START_MOVING and SCREEN_FINISHED_MOVING, each carrying the scroll event's name, with CatSlotUI.SCROLLED_TICKERS sent between them. MainGame is the source of the scroll state, so dispatching from there means each listener no longer has to guess the motion from the separate scroll events. This corner component already listens for BACKGROUND_CLICKED, questEnded, SCROLLED_TICKERS and SET_TICKER_MODE. It needs two more registrations, for MainGame.SCREEN_START_MOVING and MainGame.SCREEN_FINISHED_MOVING, routed to OnScreenStartMoving and OnScreenFinishedMoving.

The move happens all at once, so start, scroll and finish arrive back to back. The handlers must tolerate that. I still need to check what this class's handlers actually do with the scroll name in the event params. The test should drive the side bar and Expand and pin down that AreTickersPartial, AreTickersHidden and AreTickersFull follow each click.